Components that arrive through the DataContractSerializer pipe path come out disabled, because the flag that should default to enabled ends up false. Every loaded or transferred component should start enabled, the same as it does after a MessagePack round trip.

Right now the component base class keeps mEnable as a [NonSerialized] field, initialized to true, and the comment claims every component starts enabled after loading. That holds for serializers that run constructors or field initializers. DataContractSerializer builds objects without running either, so mEnable stays at its default, false, and the enabled property then reports false for every component it deserializes. I can't serialize the field, since the intent is that enabled state is not persisted. Moving the default into a constructor doesn't help either, because DataContractSerializer skips constructors too. An [OnDeserializing] callback that sets mEnable to true is the hook that serializer does honor. It runs before member data is applied, and because the field isn't serialized, nothing overwrites it.

I'll update the comment to explain why the callback exists. While I'm here, the DataContract path also needs KnownType entries. It needs LFLODGroup, LFDMXLightController, LFTreeTemplate and LFPrefabInstance on the component list, and the record POV, playable and panorama item types on LFRecordInfo, so that polymorphic lists survive the round trip. Tests should round-trip a scene holding a POV and check that its concrete type comes back. They should also send an LOD group through the pipe and assert that every built component reports enabled.